The insatu print form has handlers wired to events they should not handle. The PrintDocument3 page-drawing routine also runs when the form closes, while the close logic is also attached to page printing. Each routine should respond only to its own event, so that closing the form only saves print options and previews draw pages normally.

Right now PrintDocument2_PrintPage is declared with PrintPageEventArgs but its Handles clause lists Me.FormClosing as well as PrintDocument3.PrintPage. FormClosing supplies FormClosingEventArgs, so the signature does not fit that event. Form3_FormClosing has the mirror problem: it takes FormClosingEventArgs but also lists PrintDocument3.PrintPage. I'm taking Me.FormClosing off the page routine and, in the other partial file, taking PrintDocument3.PrintPage off Form3_FormClosing. That leaves one handler per event. I'm not merging the two routines or guarding with type checks, because their jobs are unrelated. The same kind of cleanup is going on in betakiso and maincad, where Load, KeyPress and CheckedChanged hooks are attached to routines that never wanted them.

The page handler for PrintDocument2 is currently called PrintDocument1_PrintPage. I'm renaming it to PrintDocument1_PrintPage_1, probably to avoid a clash with a same-named member elsewhere in the partial class insatu. Its Handles PrintDocument2.PrintPage and its body stay as they are. Nothing should call it by name, but that still needs a quick search. A test should check three things. Closing the form runs only the settings write-back in Form3_FormClosing. Previewing PrintDocument2 and PrintDocument3 each still reaches the right routine. The preview toolbar's print button is still disabled during rendering.